On the product detail screen, the Affirm promotion page gets its amount by having the raw event handed over and the value read back out of it by property name. If that lookup ever fails, the amount silently becomes zero. The amount should be passed as the number it already is.

Separately, the screen throws away the list table it inherits and builds a fresh one before the base setup runs. Anything prepared on the original table is lost. The screen should keep the inherited table and only make its rows self-sizing.

In ViewDidLoad, before base.ViewDidLoad, the controller assigns a brand-new UITableView to Table, with EstimatedRowHeight set to the EstimatedRowHeight constant and RowHeight set to UITableView.AutomaticDimension, then inserts it into View at index 0. The base list controller probably already creates and configures Table. Swapping the instance discards that setup, and anything the base held onto from the first table would point at a different object. The only thing this screen needs is automatic row height with an estimate; the comment puts the estimate at 70 points. So I will set those two properties on the existing Table and leave the instance alone. The InsertSubview call stays as it is.

The two Affirm handlers, AffirmPromotionDisplay_Requested and AffirmPromotionDisplay_RecentView, pass the whole MvxValueEventArgs<double> into AffirmPromotionWebViewController. Its constructor takes an EventArgs and uses reflection to find a property called "Value". It converts the result with Convert.ToDouble and InvariantCulture, and falls back to 0.0 if either the args or the property is missing. The handlers already have a typed double in e.Value, so the reflection round-trip is pointless. It also turns any mismatch into a quiet zero amount instead of a compile error.

The fix is to give the web view controller a constructor that takes a double amount directly. The EventArgs constructor becomes a thin chain into it, so any other caller that still passes event args keeps working unchanged, including the zero fallback. The double constructor just assigns Amount. Both handlers then pass e.Value. I am keeping the EventArgs overload rather than deleting it because other call sites may still rely on it, and that needs a look before it can go. Within these handlers the null case disappears: e is the typed args, and Value is a plain double.

A test should check that the amount the web view controller ends up with equals e.Value for both the Requested and RecentView paths. It should also check that the EventArgs overload still yields the same amount for a value-bearing args object, and 0.0 when there is none. For the table, it should check that after ViewDidLoad, Table is the same instance that existed before. That instance should have RowHeight equal to UITableView.AutomaticDimension, EstimatedRowHeight equal to the constant, and be the subview at index 0 of View.